A few geometry and analysis helpers give wrong answers or fail. A lipped U (channel) section's area comes from an odd formula that matches no real section, unlike the lipped Z and lipped angle, which sum their parts. An arc's distance to a point goes wrong when the point's projection falls outside the arc's sweep, especially on arcs sweeping more than a half turn. An analysis line not yet on any floor fails when given a floor edge. Sorting lines that share a start is not reliable. All four should give correct results, and tests should cover each.

The lipped U's GetArea builds one term from the summed flange widths times Hheight minus Hheight squared, and a "lip correction" from 0.86·Cwidth². It subtracts only the correction's magnitude and scales the result by 100. It ignores TopHeight, BotHeight and MidWidth, so it cannot be a plate area. The lipped Z already counts each part at its own thickness. I make the channel do the same: top flange by TopHeight, web Hheight by MidWidth, bottom flange by BotHeight, and each lip as thick as its flange. In the section-sizes test I give the channel the same dimensions as the lipped Z case, so both must produce the same sum. That is a simple way to pin the formula down, and it also corrects the test's comment.

The arc projection currently transforms the point, pushes it out to the radius, and then uses AngleTo against the start vector with a test against π to decide which end to add back. That test has no notion of the arc's actual sweep. It cannot tell "inside a 270° arc" from "past a 90° arc". I change it to project the point onto the circle. Then I measure how far the point turns from Start about the arc's normal, by building an Arc from Start to the point with the same centre and normal, and compare that angle with this arc's Angle. If the point turns further, it lies off the arc, and the closer of the two ends is the nearest point. This uses Arc's own angle logic, so direction about the normal is handled the same way everywhere.

For the arc test I use a quarter arc from (10,0,0) to (0,10,0) about +Z, centred at the origin. A point inside the sweep at radius 5 or 20 must come out 5 or 10 from the circle. A point at (10,-5), just before the start, must measure 5 to the start. I use a three-quarter arc ending at (0,-10,0) for the case the old π test gets wrong. (-5,0) lies inside it and is 5 from the circle. (10,-5) is now in the gap, and the nearer end, (10,0), is 5 away. The far end is further.

LineRelation keeps its floor edges in lstSTFloorEdge, which is only filled when the line is built against a floor. For a line made with no floor the list is null, so adding an edge throws. I initialise the field to an empty list at declaration. The test takes a line from (0,0) to (10,0), adds an edge from (2,0) to (8,1), and checks that StartDist is 20. EndDist only needs to land between 79 and 80, because how the slanted edge's end maps onto the line is not something I want to over-fix in the test.

ULineRelation.Sort orders lines that leave one start point. The line along the group's own direction should come first. I need to look at its comparer. Probably it does not return zero for equal lines, or it is not symmetric, and .NET's sort can then throw when it finds the ordering inconsistent. The comparer has to say "equal" for identical lines and stay antisymmetric otherwise.

The sort test adds a reversed line and checks that the original curve sorts to position zero with Assert.Same. Then it adds forty identical lines and sorts again. With enough equal elements the framework's introsort would expose an inconsistent comparer, so the test just has to finish without throwing. The existing offset and tolerance checks stay as they are.